The getter-based LowerBound extension carries its own copy of the binary search instead of sharing the one used for plain value lists. The two can drift apart. It should give exactly the same result as the plain overload, taken over the projected keys.

Right now LowerBound with a GetterDelegate runs its own halving loop. It uses Comparer<Value>.Default and narrows first and count until it finds the first index whose projected key is not less than value. That is the same algorithm the plain LowerBound overload for a list of values probably carries, so every fix or tweak has to be made twice. I'm making the getter overload project each element through getter into a List<Value> sized to array.Count, then delegate to LowerBound(keys, value). That leaves one search implementation.

The cost is real. The getter now runs on every element and the method allocates a list, so each call is linear rather than logarithmic. I accept that for consistency, but hot callers still need a look. An alternative is a projecting IList wrapper, which would keep it logarithmic. An empty array still returns 0. A test should compare both overloads on sorted data with duplicate keys, a value below the first key, a value above the last key, and an empty list.